The shared helpers in the Common namespace are littered with needless conversions: `ToString()` called on values that are already strings, integers formatted to text and parsed back to numbers before date arithmetic, a quarter counter held as a decimal and re-parsed to int on every comparison, and a redundant cast on a null argument. This makes simple code hard to read and ties some date calculations to text formatting and parsing. The helpers should read plainly and use their values directly. Every existing result, including dates, validation outcomes and generated ids, must stay exactly the same.

The code in this class and the connection-string helpers keeps converting values to the type they already are. `TableName`, `ColumnName`, `Substring` results, `strIP`, `inputEmail` and the elements of `s.Split('=')` are all strings, yet each one gets `.ToString()` before it is compared, lowered, passed to `GenerateId` or `isNumber`, or stored in a row. On a string, `ToString()` returns the same instance, so these calls add noise and do nothing else. I plan to drop them in every place I find, including the three `fnResult` assignments in the other file, so the two files stay consistent.

The date helpers are the more interesting part. `getClYrStartDt`, `getMonthStartDt` and `getMonthEndDt` build a negative int, format it to text, run `Double.Parse` on it, and pass the result to `AddDays`. An int converts to double implicitly, so `AddDays(i)` and `AddDays(dt.Day * -1)` give the same value without the text round-trip. The round-trip also depends on the current culture for how the minus sign is written and read. Passing the number straight through removes that dependency.

The quarter-end function stores `date.Month / 3` in a `decimal` and later compares `int.Parse(inQuarter.ToString())` against 1, 2 and 3. The division is already integer division on two ints, so the decimal only ever holds a whole number, and the parse always returns that same number. Declaring `inQuarter` as `int` and comparing it directly keeps the same values, including the `+ 1` adjustment when `date.Month % 3 != 0`. I'm keeping the `CleanDate`/`DateTime.Parse` handling of the returned dates as it is. Changing that is a separate question, and this work is about removing conversions with no effect.

`FillLink` forwards to its five-argument overload with `(string[])null`. Dropping the cast is only harmless if overload resolution still picks the same target. I need to confirm that no other five-parameter `FillLink` overload has a reference type in the last position. If one exists, the bare `null` would become ambiguous or pick the wrong method, and I would keep the cast.

Edge cases are mostly about null. For strings, `ToString()` on null throws, and so does `Trim()` or `ToLower()`, so for `inputEmail` and the `TableName` comparisons the behaviour with null is unchanged. `DataTable.TableName` probably never returns null anyway. The one place where behaviour could differ is `myrow["systemid"] = strIP`. Before, a null `strIP` would throw at `ToString()`. Now a null would reach the row assignment. I need to check that `strIP` is always assigned on that path before I treat it as equivalent. The `char.Parse` calls receive single-character substrings either way, so nothing changes there.

Tests should fix the date results. `getMonthStartDt` and `getMonthEndDt` should be checked on a leap February, a 31-day month and December. `getClYrStartDt` should return January 1 for a mid-year date and for December 31. The quarter-end function should return March, June, September or December ends for each month, especially months 3, 6, 9 and 12, where the remainder is zero. The phone, number and email validators should give the same true/false answers as before on a few valid and invalid inputs. The connection-string helpers should still return the same text: the part between the first and second `=` for the two plain splits, and everything after the first `=` for the split limited to two parts. Running these under a non-English culture would also show that the date helpers no longer depend on number formatting.